The hex slicer marks the wrong cells when it tests whether a layer height crosses a support segment. The segments run vertically, but the test compares against the wrong axis, so cells are filled or missed incorrectly. Each vertical segment should mark exactly the layers strictly between its two ends.

In two places in HexSlicer, a layer height is tested against a Span2: Y against each entry of cell_bit_lines, and j against each of intersection_points. Both calls go through ContainsHorizontal. As the name suggests, that method probably checks the span along a horizontal axis. The segments here run straight down, so the layer's height has to be compared with the Z values of Start and End. I should still confirm what ContainsHorizontal actually checks before dropping it.

Rather than add a vertical twin method, I'll test the product of the two signed distances, (Start.Z − h)(End.Z − h), for being below zero. That holds whichever end is higher and is strictly exclusive: a layer exactly at an endpoint gives zero, and a zero-length segment gives a product that is never negative, so neither marks anything. That boundary behaviour is deliberate, so a comment should explain it. Tests should pin down a layer strictly inside a segment (marked), one exactly at either endpoint (not marked), one outside (not marked), and segments whose Start lies below End.